ColorLegend still refers to the Vec3f basis constants by their old x/y/z "Basis" names, while Vec3f's direction constants are being renamed across the visualize code. ColorLegend needs to use the current axis names so it keeps compiling against Vec3f. Its legend layout directions and default vectors must not change.

Right now ColorLegend builds its layout vectors from Vec3f.xBasis, yBasis and zBasis. In the vertical-right case, endVector runs along y and is scaled by labelHeight, and incrementVector runs along x. In the horizontal and horizontal-up cases, incrementVector runs along y and endVector runs along x, scaled by labelHeight. The static constructor sets incrementVectorDefault along x and endVectorDefault along z. The neighbouring legend classes are also moving to new Vec3f constant names, so the old basis names here will break. The fix is a straight one-to-one rename: xBasis becomes xAxis, yBasis becomes yAxis, and zBasis becomes zAxis. No axis may be swapped.

Every use already wraps the constant in new Vec3f(...) before calling scale, so the shared static vectors are never changed, and that must stay true. I will search the rest of the project for any remaining Basis references. I also want to confirm that the new constants point the same way the old ones did, probably unit vectors. A test should check both default vectors and the endVector length and direction for each orientation case.